If the message button is disabled and then re-enabled while its cooldown is still running, it stays non-interactable for good, so the player can no longer send messages. The button should unlock once the cooldown has fully run, however often it is toggled.

Right now OnEnable only makes the Button interactable when Time.time has already reached _lastMessagingTime plus 10 seconds. A coroutine stops when its GameObject is disabled, so if the button goes inactive partway through the cooldown, reactiveButton never finishes. On re-enable the cooldown hasn't expired, nothing restarts the wait, and the button stays locked indefinitely. The fix is to restart reactiveButton in the else branch of OnEnable.

Restarting the coroutine as it is now would wait a fresh 10 seconds and stretch the cooldown. So I'm changing reactiveButton to wait only the remaining time, _lastMessagingTime + 10.0f − Time.time. On the first call, right after a message, that works out to about 10 seconds, assuming _lastMessagingTime is set just before the coroutine starts. I still need to check that. A test should disable the button mid-cooldown, re-enable it, and confirm it unlocks right at the original deadline, no earlier and no later.